The build breaks because `Contracts.ServiceEnums`, `Contracts.Enums` and similar containers are now types rather than namespaces, so `using Contracts.ServiceEnums;` no longer compiles. Fix the using directives in these files so the project builds again and their members resolve without qualification. Also drop the imports the files no longer use.

This file imports `Contracts.ServiceEnums` with a plain using directive. That only works if `ServiceEnums` is a namespace. It is now a class that nests the enums, so the directive fails to compile. A `using static` directive brings the nested enums into scope, so the unqualified enum names in the body keep resolving and no call site needs to change. The other option is to qualify every reference as `ServiceEnums.X`, which touches far more lines for no gain. The same applies to `Contracts.Enums`, `Contracts.Data_Formats`, `Contracts.HeadEndHex` and `HeadEndClasses` in the sibling files.

Several XDLMS Get/Set request namespaces and `ServiceContracts.RequestAttributeValues.MeterUiClasses` are probably no longer used here, or may no longer exist, so I drop those imports. If some are still needed, the compiler will report it.

One edge case is that a static import can bring in a name that clashes with another type in scope. Where the other files import `Range_descriptor` and `Entry_Descriptor`, that is probably why they gain explicit aliases, so I should check for similar ambiguity here. The real check is a clean build of the whole solution, since this is only a matter of which names resolve.